When the department-vs-department graph type is selected and there are no graphs, the stats viewer tries to download one anyway and fails. Even when a graph downloads, it doesn't display correctly. Both cases should show the graph, or a clear "no graph" placeholder.

When rbDepartmentVsDepartment is checked, the code goes straight to webClient.DownloadDataAsync with Data.GraphList[iIndex]. If GraphList is empty, indexing it throws before any request is made. The fix is to guard on Data.GraphList.Count == 0 at that point. In that case it shows the nographimage resource in pbGraph, disables btnNext and btnPrevious so the user can't page through nothing, and returns early. I'm not clamping iIndex or silently doing nothing, because a visible placeholder tells the user there is simply no data. The other branches probably need a similar check, but that still needs a look.

In the download-completed handler, the bytes are written into a MemoryStream and then passed to Image.FromStream. After the write, the stream's position sits at the end, so the decoder reads nothing and fails. Resetting ms.Position to 0 before decoding fixes that. A test should cover two cases: an empty GraphList shows the placeholder with both buttons disabled, and a valid download renders the image.